The shortcut-creation log message in InstallProcessor drops a string literal, "--openbrowser", into an interpolation hole for no reason. This is odd-looking and a bit misleading to readers. The message should contain the argument text directly, with the same wording in the log output.

When a shortcut is created, the code builds a QuickLogger.Log message with C# string interpolation. Besides the real values shortcutFilePath, setupHelperAppFilePath and iconFile, it puts the constant "--openbrowser" inside braces. That interpolates a constant into itself. It works, but anyone reading the line is left wondering whether it was meant to be a variable, such as the actual arguments given to ShellLink. The fix is to write --openbrowser straight into the template and keep the other three holes. The logged text comes out character for character the same.

I am not pulling the argument into a shared constant here. That would also touch the ShellLink setup, and this change is only about readability. The same kind of cleanup belongs elsewhere: the exit-code logs in Program also interpolate literals, and a designer-style Anchor assignment carries redundant casts and parentheses. A test, if any, only needs to confirm that the log line reads as before.